On the project control page, the row check boxes in the project control grid misbehave. Clicking the header "select all" box does not tick the right row boxes, and the assigned state bound from the data does not land on the correct rows. Select-all and the pre-ticked assigned rows should line up with the actual grid rows on every page. Users rely on both to assign or unassign controls in bulk.

Two places build the client-side control IDs for the row check boxes using a starting row slot. In the header item handling, chkSelectAllProjCtrl gets an onclick that calls selectAllChk with its own ClientID, the 'chkProjCtrl' fragment, the 'GridProjectControl' grid ID and a starting index of 3. In the bind routine, fp_BindGridCheckBox receives ProjCtrl_Dt, the grid, "chkProjCtrl", "IsAssigned", the page offset (CurrentPageIndex * PageSize) and the same 3. Both assume the first data row sits at control slot ctl03. In this grid the pager takes ctl00 and the header ctl01, so the first data row is ctl02. Every lookup is therefore shifted by one row, which probably means the first row is missed and an ID past the last row is probed.

The fix is to pass 2 in both calls, so the header script and the server-side binding agree. I keep the page offset argument and the trailing -1 as they are. I also add a comment that explains the ctl02 numbering, so the next reader doesn't "correct" it back to 3. An alternative would be to stop guessing IDs and walk the grid items directly. That means changing the shared UserManagement and selectAllChk helpers, and other pages probably use them, so I keep to the index argument here.

Other pages that call these helpers with 3 may have the same off-by-one and should be checked. A test should load a page of the grid with some IsAssigned rows. It should confirm that exactly those rows are ticked, including the first row and the last row on that page, and also on a later page. Clicking select-all should then tick every row, first and last included.